The empresas, establecimientos and catálogo‑categorías windows do almost nothing today. Their grids stay empty and the "next id" box is never filled. Pressing Alta does not add a row. The establishment picker does not list the establishments of the chosen company.

Wanted behaviour:
- Each grid lists what is in its table. Establishments are filtered to the company chosen in the Alta part.
- The form shows the id the next row will get, and Alta saves the row with exactly that id.
- The picker offers "id - NOMBRE" entries for the selected company.

Without this, no company, shop or category can be set up from the program.

In the "Empresas, establecimientos y categorias" region, showgrid2, ultid2, ultid3, showgridcategorias and ultid_cAT__CATALOGO exist but have empty bodies. The forms call them, but the calls do nothing, so the windows open with blank grids and blank id boxes. The empresas and establecimientos forms are getting real handlers that call into Form1: an Alta button, a grid click that fills the modification fields, and a change of company that refreshes the grid. Those handlers need entry points that do not exist yet: showgrid3, llenarESTABLECIMIENTOS, nuevaEMPRESA, nuevoESTABLECIMIENTO and nuevaCATEGORIA. The forms also call guardarEMPRESA and guardarESTABLECIMIENTO. I still need to check whether those exist elsewhere in Form1 before the forms will compile.

The three grid loaders and the three id helpers would otherwise repeat the same open/fill/close and open/scalar/close code. So I write one helper that fills a DataGridView from a command and one that returns the next id for a table. A third helper runs an INSERT. Each closes DBCon before opening it, in case an earlier path left it open. Each goes through TablaServidor so the table name follows whatever suffix the program already uses. The grids bind to the DefaultView of the first table of the filled DataSet. The forms' CellClick handlers read cells by column name (id, NOMBRE, N_EMPRESA and so on), so the SELECT returns all columns.

For the next id I use SELECT IFNULL(MAX(id), 0) + 1. An empty table then yields 1 rather than DBNull, whose ToString would otherwise leave the id box empty. The insert writes the id the form displays; it does not let the server pick one. That way, what the user saw is what ends up in the table, and a test can predict the row it creates. The database is shared, so two clients could compute the same MAX+1. I am not addressing that here. It matches how the rest of the program already numbers rows.

For establishments, the existing convention is that N_EMPRESA holds the index of the company combo, not a company id. Index 0 is the placeholder entry, and the form refuses Alta when SelectedIndex < 1. showgrid3, nuevoESTABLECIMIENTO and llenarESTABLECIMIENTOS all pass SelectedIndex.ToString to match that convention. llenarESTABLECIMIENTOS clears the select_establecimiento combo and re‑adds "Escoja Establecimiento" as item 0 before listing "id - NOMBRE". That keeps index 0 meaning "nothing chosen" even when the company has no establishments.

All values go in as parameters rather than concatenated text. A name or population containing a quote then does not break the statement, and the password field travels as entered. The empresas form hides the PASSWORD column in the grid but still reads it on click. So showgrid2 should keep selecting every column rather than trimming PASSWORD out.

Tests should pin down several things:
- After opening each window, the id box equals MAX(id)+1 of its table.
- After Alta, a row with that id exists with the typed fields, the grid lists it, and the id box advances by one.
- For establishments, choosing a company shows only the rows whose N_EMPRESA equals its index.
- Clicking a row fills the "n" fields.
- The picker lists "id - NOMBRE" for the chosen company after the placeholder.
- Closing with Button2 leaves the main window enabled.